Several methods in the Yaya player class use throwaway local names such as `flag`, `num`, `num2`, `vector` and `transform2`, plus a hand-typed pi literal. This makes the ball-throw path, the ray-cast length and the hand-visibility toggle hard to follow. The comments already in place explain the math, but the variables they describe have no meaningful names. I want these locals renamed so the code reads on its own, with no change in behaviour. That keeps future tuning of Yaya's throw safer and easier to review.

This is a readability pass over Yaya, and behaviour must not change. Four places carry opaque locals. CageInit reuses `transform2` for both hand points before firing the "Hide" trigger on each hand's first child. SetActionType saves `isBallHandActive` into `flag` so it can tell whether visibility changed. The ball-flight update uses `num`, `num2` and `vector` for the progress ratio, the sine-based x offset and the hand position. The target ray cast uses `num` and `num2` for the velocity-based extension and the total ray length.

The names I'm choosing follow what the comments already describe. In CageInit the reused transform becomes `node`. It is still reassigned from the left hand point to the right, and that reuse is harmless. In SetActionType, `flag` becomes `oldState`, which makes the comparison `isBallHandActive != oldState` read as "did visibility change". In the flight code, `num` becomes `ratio` (timer over move time), `num2` becomes `ox` (the horizontal offset), and `vector` becomes `localHandPos`. That last one is not strictly local: it starts as the mirrored `handDetectOffset` and then has `position` added. The name still fits its role as the hand anchor the ball returns to, and I'll keep it. In the ray cast, `num` becomes `offsetDistance` and `num2` becomes `rayCastDistance`.

The literal `3.14159274f` appears in both the sine and the cosine velocity term. I'm replacing it with `Mathf.PI`. `Mathf.PI` is a float constant, and this literal is the value pi rounds to as a float, so the results should be bit-identical. That is the one edit here that touches an expression rather than a name. Any other cleanup, such as extracting a helper for the smoothstep `t = r*r*(3-2r)` or for the mirrored hand offset, would reshape the code. That is more than a rename pass should do, so I'm leaving those alone. `t` and `p`/`p2` already read fine with their comments and stay as they are.

I have to check a few spots for collisions. `t` is declared a few lines after `ratio`, and nothing else in that block is called `ratio`, `ox` or `localHandPos`. The ray-cast method already has `p` and `p2`, which don't clash with the new names. In SetActionType, `oldState` must be read before the branch that may set `isBallHandActive`, and the order of those statements stays the same. Every use of each old name must be replaced inside its scope. A missed `num` in the velocity line would either fail to compile or, worse, pick up a same-named local from another scope. In these methods the names are block-local, so a miss would most likely just fail to compile.

No other file references these locals, so nothing else needs to change.

For tests, the point is equivalence. The ball position and velocity at a few timer ratios (0, 0.5, 1) should match the previous results for both facing directions. The ray endpoint should be the same for positive and negative hero x velocity. The hide and show triggers should still fire only on a visibility transition into or out of CAGE_LOCK, DEATH, UFO_LOCK or REVIVE. At ratio 0.5 the x offset should equal the full `ballDistance` and the x velocity should be about zero. That is a simple check that the pi substitution didn't shift anything.